In the data-binding code, the local variable that holds the source's PropertyChanged delegate is named `multiDelap`. The name is unclear and makes the method harder to read. It should get a name that says what it holds. Behaviour must not change.

The method checks that `source` is not null. It then reads the PropertyChanged event's backing field through `GetEventDefinition` and casts the value to `MulticastDelegate`. If that delegate is not null, it takes its invocation list and walks the public instance properties of the source type. The only problem is the local name `multiDelap`. It is unclear what it means, and readers have to work out from the right-hand side that it is the PropertyChanged delegate. I'll rename it to `propertyChangedDelegate` everywhere it is used: the assignment, the null check and the `GetInvocationList` call.

I'm keeping the cast, the null check and the lookup exactly as they are, so this is a rename with no change in behaviour. Because the variable is local, nothing outside the method is affected. The companion cleanups in other files, such as `hmmm` becoming `rangePattern` and `TotalTicks` becoming `remainingSeconds`, are the same kind of rename. Existing tests are enough here. They should still cover a source with no subscribers, where the delegate is null, and a source with subscribers.